Requesting an asset through the AssetBundle load method before the runtime asset table has been loaded throws a null reference error. Loads should be accepted at any time, including early at startup, and should resolve their bundle once the table becomes available.

Right now, when a request is created with `LoadAssetMethodType.AssetBundle`, the code calls `_runtimeAssetTable.GetAssetAssetBundleName(path)` straight away to find the bundle and its `RuntimeBundleInfo`. If the table hasn't arrived yet, that dereference fails. The load coroutine already waits in a loop while `_runtimeAssetTable == null`, so deferred loading was clearly intended. Only the up-front lookup ignores it.

I'll skip the bundle lookup at request time when the table is null, leaving `info` null. Then, after the wait loop, if `request.RuntimeBundleInfo` is still null, I'll do the lookup against `request.Path`, assign the info and call `AddRefAsset(request)`, so ref counting matches the eager path. I'd rather not fail the request or block the caller. The coroutine is already the place that waits.

One edge case: the bundle name may be empty, or `_bundleMgr.GetBundleInfo` may return null. Both leave the info null, same as today. Code that reads `RuntimeBundleInfo` before the coroutine resumes probably needs a look.

A test should request an asset before the table is set, then provide the table, and check that the asset loads and the bundle ref count rises by exactly one.